The patch installer reads the list of accounts through a hard-coded connection to the local default SQL Server instance, using the AcctCtl_KEE catalog and Windows integrated security. On a machine where the account-control database sits elsewhere or needs SQL login, the account list comes back empty and no account's SQL scripts are run. The lookup should use the connection the tool is already configured with. While I'm in this installer code, I'd also like the noisy style cleaned up: hex literals for plain numbers, redundant casts and parentheses, and mixed tabs. Behaviour must stay otherwise identical.

GetAccountList builds a DataBaseHelper from a literal string: Data Source is ".", Initial Catalog is AcctCtl_KEE, and Integrated Security is True. It selects FConnectString from t_ad_kdAccount_gl and collects the rows. The update flow checks that the list is non-null and non-empty before it loops over accounts and applies the SQL patch folders. The literal ties everything to the local default instance and the current Windows identity. The class summary of DataBaseHelper says failures are logged and returned as an empty DataSet rather than thrown. So a wrong server does not fail loudly. It just makes the account loop run zero times, and the SQL part of the update is silently skipped.

The fix is to hand DataBaseHelper the connString that the class already holds, instead of the literal. I could add a new setting or another overload, but the class already carries a connection string in scope, so reusing it keeps one source of truth. I still need to check where that member is assigned, and make sure it is populated before GetAccountList runs, because the update flow calls GetAccountList early.

The edge case I care about is that member being null or empty when GetAccountList runs. Given how DataBaseHelper swallows errors, that probably produces an empty list rather than an exception, and the installer carries on without touching any account. That matches today's failure mode, so it is no worse, but it is worth confirming the member is set on every path that reaches this call.

The rest is cosmetic and must not change behaviour:
- base.GetType() becomes GetType(). The class doesn't override GetType, so it is the same call.
- reader.ReadLine().ToString() drops the ToString. Both loops are guarded by EndOfStream, and a string's ToString returns itself.
- The hex literals become decimals: 0x3e8 is 1000, 0xff is 255 and 0x400 is 1024. The countdown comment gets reworded to describe one-second sleeps.
- ToList<string>() loses the explicit type argument, which inference supplies.
- The explicit object[] passed to string.Format becomes a params argument list with the same order. The masked log format still skips index {1}, so the password stays out of the log, and the comment is adjusted to say "arguments".
- Redundant parentheses in conditions go. I have to read each one so precedence doesn't shift. They are all chains of && with comparisons, and `line.Length - position - 5` is left-associative, so the meaning is the same.
- lastDigit is renamed lastSegment, because it holds the whole last dotted segment, not a single digit.
- Tab-indented lines in Dispose and GetKisAdminPWD are re-indented with spaces.

DataBaseHelper gets the same treatment. System.IDisposable becomes IDisposable, which depends on the file having the System using directive; I need to check that. The (byte)0 casts in the SqlParameter constructor calls are dropped, because constant 0 converts implicitly to byte and overload resolution still picks the same constructor.

For testing, the one behavioural change needs a test: with the class's connection string pointing at a non-default server or catalog, GetAccountList should query that database and return its FConnectString values. Another test should show that an unreachable connection yields an empty list and no exception. Beyond that, I'd want a check that the version-number parsing still turns "5.0.12" into 12. The sqlcmd log line should still show "****" for the password. The prerequisite-patch line parsing should still extract the same patch name from a sample log line.